The scripted console driver for the game falls short in three ways. The `screen` command lists texts and input fields but not pictures, so a script cannot tell which card, avatar or icon is showing. Opening the Room scene shows the SendChips dialog, the Store dialog and the Menu at once, though they should stay hidden until the table opens them. And `type PATH =` cannot clear a field. All three are needed to script and check table play reliably.

The screen dump walks the active hierarchy and prints each non-empty Text, then each InputField in brackets, before recursing into children. Images are skipped, so any state the game shows only through a sprite never appears in the dump. I'll print every Image whose sprite is non-null and has a non-empty name as `path: <name>`, with angle brackets so it can't be mistaken for text or a field. Unnamed or missing sprites are plain backgrounds and would only add noise. The help text needs the new wording. A test should check that a named sprite shows up under its path and that an Image with no sprite does not.

In the Room case the canvas is built from the scene file, and "Table/SendChips Dialog", "Table/Store Dialog" and "Table/Menu" are probably active in that data, while the game hides them until the table opens them. I'll switch them off by path right after loading, before the components are added. I'll use `transform.Find`, which returns null if a path is wrong so the `.gameObject` access throws, and that is what I want, since a silent skip would hide the mistake. For `type`, the line arrives trimmed, so "PATH =" has no " = " to split on and the whole line is taken as the path. Adding a trailing space when the line ends with " =" makes the split find it and yields an empty value. A test should clear a field this way and then see `[]` in the screen output.